Changing the language in the hangar should relabel only the settings toggles that are on screen now. If the player opens settings, goes to the lobby and comes back to a freshly loaded hangar, a language change may still reach toggles that belonged to the hangar that was unloaded. The current toggles must switch to the new language, for example "Вкл" for sound, while the toggles of the old hangar stay exactly as they were left.

Each settings toggle is a SinglePrpertyScript that shows its value through the PropertyText label. I suspect each one signs up for language changes when it appears and never signs off when its hangar scene is unloaded. The path that probably exposes this is: settings opened in a first hangar, then Go, picking two planes, the squad Go, and Back from the lobby into a new MainScreen. A later language change then probably still reaches the toggles of the first hangar. That can throw on a destroyed object or cut the relabelling short, so the live toggles may miss the new text. The fix I want ties the toggle's interest in language changes to its own lifetime, ending it when the object goes away. I prefer that to guarding for destroyed objects inside the handler, which would leave stale listeners piling up with each hangar visit. I still need to check how the language event is raised and whether other localized widgets register the same way.

The test in SettingsTests should follow that path. It grabs the Text of the first SinglePrpertyScript toggle it finds in the first hangar while it still reads "On". It then waits until GameStart.ActiveScene is "MainScreen" again, opens settings and clicks LanguagePanel.LeftClicked. It should pin both outcomes: the screen shows "Sound/Value: Вкл", and the old label still reads "On". I also widen the class summary to mention this case.